When the gallery folder holds a file that is not a picture, such as an empty `.nomedia`, the drawings saved next to it stop showing up in the gallery. Every real drawing in the folder should still be listed and load normally, whatever other files sit beside it.

`GalleryReader.instance.LoadAllFilesFromDir()` walks the gallery folder and builds a `GalleryImageParams` for each file, loading its texture. With one valid green PNG in the folder this works, and the existing test already pins that case. An empty file cannot be decoded as an image. The likely cause is that this failure escapes the per-file step and ends the whole listing, so the good PNG is lost with it. I still need to confirm exactly where it breaks.

An obvious fix would be to filter by extension, but I would rather make each file's load stand on its own. A bad file should not cost the others, and the entry for `.nomedia` can stay in the result. Keeping it matches the current one-entry-per-file behaviour instead of adding a new rule about which names count as pictures.

The test extends the single-PNG case: it writes an empty `.nomedia` beside the PNG and asserts that both file names come back. It sorts the names with `StringComparer.Ordinal` because the directory order is not guaranteed. This needs `System.Linq` and `System` in scope, which I should check.